GetString only fills misses from the module sources it knows about, so this assembly's own string table is never loaded unless something calls LoadStringsFromAssembly for it first. Its keys, such as ErrorCodeTitle, come back as the key itself. The own table should load on a miss, once, like the module tables.

Today GetString handles a miss by locking _triedSources, walking _stringSources, and loading each source that is not yet loaded and not yet tried. Keys from InfraTools' own assembly are not in any source, and the test comment says no source lists ctlcntrv. So they resolve only if a caller first calls LoadStringsFromAssembly(typeof(InfraTools).Assembly), as the existing test does. I could add a source for the own assembly to _stringSources, but that list is probably the preloader's queue and gets emptied as sources load. Mixing this assembly in there would tie it to that machinery.

Instead I'll keep a static _ownStringsTried flag. Inside the same lock, on the first miss, I load the own table once and then set the flag, so later misses don't retry it. The doc comment needs updating. The test should drop its explicit load and still get "Code" for ErrorCodeTitle, with unknown keys still coming back as themselves.